A Bottone placed in the UI without a Touchable component never reacts to taps. The pointer events arrive and its state changes, but the onTap callback is never invoked, and neither is the press effect or the long press. This breaks ordinary UI buttons that rely only on Unity's pointer events. A tap on such a Bottone should reach its onTap callback within the next frame. Holding it past sogliaLongPress should give a long press instead. Bottoni that do have a Touchable should keep behaving exactly as they do now.

Update decides everything from the flags that the pointer handlers leave behind. OnPointerUp clears premuto but fires nothing itself. On the next frame, Update sees premuto false while the finger is still considered touching. If hasTapped is set, it fires OnLongPress when hasLongPressed is set and a long-press callback exists, or OnTap otherwise. It then resets hasLongPressed, hasTapped and hasPressed together. While premuto is true and the touch is held, it calls OnPress every frame. A final block advances timerPremuto toward sogliaLongPress. The problem is that the whole body sits inside a check that touchable is not null. A Bottone that lives purely in the UI, driven by IPointerDownHandler and the other handlers, has no Touchable, so none of this runs. Its tap is recorded in hasTapped and never consumed.

The Touchable supplies only two facts: isHolding and isTouching. In the UI case, the pointer events already carry the same information. premuto is true from pointer down until pointer up or exit, so it stands in for "holding". The release is marked by hasTapped, which makes isTouching effectively true from the Bottone's own point of view. So I derive two locals at the top of Update. isHolding is touchable.isHolding when a Touchable exists and premuto otherwise. isTouching is touchable.isTouching when a Touchable exists and true otherwise. Then I run the existing logic unguarded against those locals. The long-press timer block also switches from this.touchable.isHolding to the local, which removes the direct dereference that would throw without a Touchable.

I prefer this to the alternatives the code suggests. One alternative is to add a Touchable automatically, or to require one. Another is to fire OnTap directly from OnPointerUp. The first adds a component the UI button does not need. The second would duplicate the tap-versus-long-press decision and break the documented contract that OnPointerUp only clears premuto and leaves the choice to Update. Keeping the single decision point in Update means the ordering stays the same in both cases. Long press is checked before tap, and the three flags are reset together.

Edge cases need care. Without a Touchable, isTouching is always true, so the hasExit branch can now run in the UI too. When premuto is false and hasExit is set, it clears premuto and plays the onCancel effect on each elemento, with the callback dropping hasExit. That looks like the right reset after a drag out of the button, but I should check that the exit handler sets hasExit consistently for the UI path. For long press, isHolding equals premuto, so the inner premuto check is redundant but harmless. The timer advances only while premuto is true and HasLongPress holds. I should confirm that timerPremuto is reset elsewhere on a new press, since nothing in Update resets it. For Bottoni with a Touchable, the values are read from the Touchable exactly as before, so their behaviour should not change.

Besides the body of Update, the doc comment on OnPointerUp mentions touchable.isTouching. I update it to say "while touching (in the UI, hasTapped set)". A short comment at the top of Update explains where the two values come from when there is no Touchable.

A test should build a GameObject with a RectTransform and a Bottone but no Touchable. It should give the Bottone an empty elementi list and an onTap event, enable and activate it, and set sogliaLongPress. Then it should run a frame, tap the GameObject through the host input, run one more frame, and assert that the onTap listener ran exactly once. Exactly once matters, because it also pins down that the tap is not fired twice in the one frame run after the tap.